The VIP reward pick response message in com.weldanix.corgi.protocol has properties for callback, result, crs and state that can be written but not read. Callers and the serializer need to read these values back once a response is received.

Right now the response class marks callback, result, crs and state with ProtoMember attributes, and each property has only a setter that writes to a backing field (_callback, _result, _crs, _state). Nothing can read those fields through the public surface. Game code handling the response probably cannot check the result code or read the UcVipRewardPickState. protobuf-net likely also needs a readable member to serialize the message, and it probably reads these properties when building a response.

The fix is to give each property a plain getter that returns its backing field, matching the usual generated message shape. I'm not changing the backing fields, because the setters, attributes and DefaultValue annotations can stay as they are. Exposing the fields directly would be the other option, but it would break the attribute-on-property layout. A round-trip test should serialize a message with all four values set, deserialize it, and check that the getters return them. That includes the null default for crs.